If a PingMonitor worker is stuck in a slow ping or event handler longer than Stop's 3-second wait, and the monitor is restarted, the old worker keeps looping next to the new one. That produces duplicate HostDown/HostUp events and corrupts host state. After a restart, only one worker should remain.

Today Stop sets _stop and waits up to 3 s for the worker. A worker that is still inside a ping or a HostDown handler outlives that wait. The next Start clears _stop and spawns a fresh thread. The old loop only checks _stop, so it sees the flag as false again and keeps running. Now two threads ping the same hosts and update the same Up/Fails state.

My fix is ownership. _thread becomes volatile, and each loop check also asks whether _thread is still the current thread. That way a replaced worker exits even after _stop is reset, and I don't need a generation counter. A ping that finishes after Stop has let go of the worker should not be counted, so I check ownership again right after the ping, before touching state. The other engine gets the same treatment.

The test makes the first HostDown handler sleep past Stop's 3 s wait, then calls Stop and Start. It asserts that the first thread ends within 2 s.